Two UI tests simulate dragging a column header's right edge to resize it, and each spells out the same mouse-down, move and up sequence by hand. The resize gesture should be a single reusable test operation, so tests stay short and the simulation is defined in one place.

Right now one test on a `FileList` and another on a form's `VirtualTree` each work out the header edge as `Left + DisplayWidth` of a `Column`. Each then invokes `OnMouseDown` at y 5 on that edge, `OnMouseMove` with a zero click count to edge plus an offset, and `OnMouseUp` there. The offsets are 60 and 30. Apart from the column and the distance, the code is the same in both. That duplication means any fix to the gesture, such as a different y or click count, has to be made twice.

I'll add a static helper next to `Click` in the shared test helper class. It takes the tree, the column and the distance. The parameter type is `VirtualTree`, so the `FileList` call only compiles if `FileList` derives from it; that still needs a check. The helper must keep the exact coordinates and event arguments so both tests still exercise the same resize path and their later header clicks behave as before.